The editor's code tab strip no longer matches the updated runtime code API. The storage status values, the codes collection and the icon styles it relies on have changed. Tabs should again list every open script, show the modified marker only for unsaved edits, and dim the icons of unselected tabs, so users can tell which scripts need saving.

Right now `IsModified` on a code tab treats any `StoredStatus` ordered before `StorageStatus.Committed` as modified, skipping read-only items. Building the tab list walks `vm.Codes` directly. Unselected tab icons are fetched with `IconStyle.Disabled`. The runtime's names have moved. The save command now checks against `StorageStatus.UpToDate` and `StorageStatus.Stored`, so `Committed` is probably gone, along with direct enumeration of the codes collection and the `Disabled` icon style. I will compare against `UpToDate`, which is the same threshold the save command uses to enable itself. That way the modified marker and the save command's enablement agree. I will enumerate `vm.Codes.GetItems()` and ask for `IconStyle.Off` for unselected tabs.

I am not adding a separate status mapping, because the enum's ordering already expresses "not yet up to date". It is cheaper to keep one comparison that matches the save command than to list the states. The doc comment above `IsModified` still names `Committed` and should be reworded. `IsDeleted` still compares against `StorageStatus.Deleted`, and I need to check where `Deleted` sits relative to `UpToDate`, since a deleted item might also count as modified. A test should type into a new script and check that its tab is marked modified. After saving, the mark should clear. A test should also check that every open code gets a tab.